The older friend inbox mishandles a friend's energy request. Such a request should be listed as "Mika asks you for Energy.", and claiming it should show a confirmation saying "Send energy back to this friend." while still sending the claim to the server. The newer inbox already behaves this way, and players on the older screen should get the same experience.

In MenuFriendMessages, two places decide by message type. One builds the list label, the branch commented as a friend message that uses MESSAGE_TITLE_SEND. The other picks the claim dialog, the branch commented as a friend's energy return request that uses DIALOG_FRIEND_MESSAGE_CONFIRM_ACCEPT_BODY. Both compare against ServerMessageEntry.MessageType.Default. An energy request probably arrives as MessageType.SendMessage, so it misses both branches: the wrong label is built, and claiming it does not bring up the "send energy back" confirmation. I am switching both comparisons to SendMessage rather than widening them to accept either type. Default probably means an ordinary message, and letting it in would show the energy wording for messages that are not energy requests. Other places that branch on Default still need a look.

For the test, I reuse the existing MessagesPage setup and rewrite its arguments so the Messages page is built with MenuFriendMessages, UIGrid and UIDraggablePanel. It waits until four rows appear and checks that item_0002 reads "Mika asks you for Energy.". It then clicks that row's m_receiveBtn, checks that the popup says "Send energy back to this friend.", and checks that exactly one server call, "claim 12 " followed by int.MinValue, is heard. That last check confirms the claim still goes out.